The image AI alarm config, like the tool wear and chip detection configs, cannot carry a display name or a switch for whether its results are judged. Operators need each remote camera config to store both and keep them across an INI save and reload.

ImageAiAlarmConfig today holds Id, McId, RemoteMcId, CameraIndex and Timing. Its IniFlow registers only those fields, so a name or judge setting is nowhere to be kept. The shared interface these configs implement is gaining Name and JudgeEnabled, along with UpdateDate and Clone. Without the new properties this class probably won't satisfy that interface. UpdateDate and Clone probably already come from a base such as ConfigBase, but that still needs a check.

I'll add Name with an empty-string default and JudgeEnabled as a plain bool. I'll register both in the IniFlow right after McId, with defaults of "" and false, which is the same position used in ToolWearConfig and ChipDetectionConfig. Older INI files without these keys should load as an empty name and judging off, so nothing is enabled silently. A test should round-trip a config with both fields set, and load an old file to confirm the defaults.